Check-in crashes in two places. It crashes when deciding whether a room counts as open and the "override closed room" value on the active check-in row is missing or DBNull. It also crashes in the error handler when no form reference is available. Both paths should degrade gracefully instead of throwing.

Right now the open-room check reads `checkInForEdit.ActiveCheckinRow["INDIVIDUAL_PREFS_OVERRIDE_CLOSED_ROOM"]` and casts it straight to bool. A DBNull or missing value throws an invalid cast there. I'm moving that read into a helper, `IsAssignmentOverridden(checkInForEdit)`, which has to be written alongside this change. It should treat a null row, a null or DBNull value, or a value that can't be converted as "not overridden", and return the real flag otherwise. The helper keeps the `sameActivityDetail & isOverridden` logic readable, and I can reuse it if other spots read the same column.

In the exception handler, `currentForm.Equals(this._loginCodeForm)` throws a NullReferenceException when `currentForm` is null. That turns a logged error into a second crash. I'll now skip the search-form handling entirely when `_currentForm` is null. Otherwise I compare `currentForm`, falling back to `_currentForm` when it is null.

Tests should pin down three things. A DBNull override value yields a closed room. A true value with the same activity detail opens it. The handler with a null `currentForm` doesn't throw.